On desktop, a mouse click in level 6 often attacks or fails to attack according to the previous swipe, not the current one. A click should trigger an attack only when this release is within 5 pixels of where this press started, so swipes are not read as attacks.

The desktop attack check in AI_Level06 runs on Input.GetMouseButtonUp(0) with jumpState==0 and tests gestrue.x and gestrue.y against 5. Level01, Level02test and Level04 note that gestrue is recomputed further down the same method. That probably holds here too, so at release time it still holds the drag from the previous release. A tap after a long swipe is then ignored, and a swipe after a tap can attack. Rather than move the gestrue computation above the check, which could disturb the swipe logic that depends on its current order, I compare Input.mousePosition directly against dx and dy. These are presumably the press coordinates recorded on button-down. I keep the strict under-5 bound on both axes.

The same stale read exists in Level01, 02, 02test and 04, so each gets the same fix. The comments there that describe the old behaviour also need rewriting. I should confirm that dx and dy are set on every press in each file. A test should pin down that a stationary click after a large swipe attacks, and that a swipe after a click does not.